The code in the section writer that reloads the last 64 KB block uses the opaque names num, num2 and num3. That makes the block arithmetic hard to check and easy to get wrong. The locals need names that say what each one holds, with the behaviour left exactly as it is.

The current code adds the header's StartPosition and SectionLength to get num, which is the section end. It then takes num modulo 65536 as num2. When that remainder is zero it uses a full 65536 instead, so num2 is the length of the last block, possibly a partial one. num3 is num minus num2, which is where that block starts. The code passes num3 and num2 to LoadLastBlock, feeds the result to CalculateHash, and sets the writer's stream position to base.StartPosition plus num3. The comments already explain the intent, but the names hide it. I plan to rename the three locals to sectionEnd, lastBlockLength and lastBlockStart.

This is a rename only, so the order of operations, the zero-remainder case and the stream positioning all stay the same. Nothing outside this method needs to change. A test should confirm the existing results still hold. An end of 200000 should give a length of 3392 starting at 196608. An end that is an exact multiple of 65536 should give a full block starting one block earlier.